For a line that wraps inside a word, the caret's last position is built by hand as a new backward-leaning pointer. It should be the line's own end position, so the caret stays on the wrapped line and agrees with however the line defines its end.

Today LastCaretPosition starts from a position and checks two cases first. If the preceding symbol is a newline, or the line wraps and its last fragment is whitespace, it steps back one offset. Otherwise, a line that wraps mid-word gets a freshly built C1TextPointer on position.Element and position.Offset with LogicalDirection.Backward. That duplicates what End presumably already represents for this line. The doc comment already says the caret leans backward to stay on the line. The hand-built pointer keeps the element and offset but fixes the direction itself, so it can drift from End if End's definition ever changes. I probably should check that End really is the same offset and leans Backward.

I'll return End directly in the wrap case and leave the newline and whitespace branches and the non-wrapping path as they are. I'll also update the comment to say the caret is the line's End. A test should place the caret at the end of a line that wraps inside a long word. It should assert that the caret equals End, leans backward, and renders on that line rather than at the start of the next one.